In the Report view model, each call to LoadDeviceDetails starts a new background load of the device list. When loads overlap, whichever finishes last sets DeviceList, so an older, slower load can overwrite newer results and leave the report showing stale devices. Only the most recently requested load should update the list.

Right now LoadDeviceDetails starts a fresh thread running LoadDevices and returns at once. LoadDevices builds applist and assigns DeviceList once the list is complete. Nothing ties that assignment to the request that started it, so an earlier thread that happens to finish later wins, and the doc comment says so. I want the newest request to be the one that decides. So I record the thread that was started last, and at assignment time I compare it with Thread.CurrentThread. A single lock object guards both the write and the compare. I record the thread before calling Start, so a quick run can't reach the check before it is marked as latest. I'm not trying to cancel stale threads. They still do their work but discard the result, which keeps the change small.

The Admin device view model has the same pattern and gets the same guard. One path there reloads synchronously, so it marks the current thread as latest first. The doc comment here also needs to change. A test should start two overlapping loads, let the first finish last, and assert that DeviceList holds the second load's list.